The test that checks a .docx gets its letter number even when Word splits the placeholder builds its document inline. It does that with verbose OpenXML code and splits the placeholder only once. Other tests will need .docx fixtures too. So I want a simple shared way to make a document from paragraph strings, with Word-style run splits marked in the text. The existing test should also cover a placeholder split across more than two runs.

Today DocxGetsTheNumberEvenWhenWordSplitItAndNoQrWithFlag0 builds its document by hand. It creates the WordprocessingDocument, adds a main part, and writes two paragraphs. The first has two runs, "Nomor: ${NOMOR" with preserved space and "SURAT}". The second holds Tag. That is a lot of ceremony for a fixture, and it only tests one split point. Word can break "${NOMORSURAT}" into several runs, and probably any new test that needs a template (other suites are being added) would repeat this block. I'll add a public static helper next to the existing path-returning helper. It takes a path and paramsed paragraph strings. A "|" inside a string marks a run boundary, and every Text gets Space = Preserve so leading and trailing spaces in a fragment survive. It returns the path, so the call fits on one line.

Using a delimiter character keeps fixtures readable. The cost is that "|" can't appear in fixture text; that's acceptable for these tests. The existing test becomes MakeDocx with "Nomor: ${NOMOR|SUR|AT}" and Tag. That makes three runs, so the test now pins that the number is filled in even when the placeholder name itself is cut mid-word. The padding and the no-QR assertions that follow stay as they are.